Grid column definitions saved as text do not load back correctly when the cell format contains a colon or a space. A time format such as "HH:mm:ss" gets cut into pieces. A caption with a space inside also shifts every field after it. Tags that pad fields with spaces, like "序号:ROWNUM   :false: left:80:true", must still parse. Column strings should read back exactly as written.

Right now FromString splits the text on both ':' and ' ' and drops empty entries, then reads fields by position. That is why padded tags parse. It is also why any space or colon inside a field breaks things. A CellFormat like a date-time pattern splits into extra fields, and all but its first piece is lost. A caption with a space pushes every later index off by one. Dropping empty entries also hides an empty field, which again shifts the positions. ToString joins seven fields with ':' and the format comes last, so the format is the only field that can legitimately contain a colon.

I will split on ':' alone, with a limit of 7 parts, so the format gets the whole remainder of the text, colons included. Empty entries are kept so positions stay fixed. To keep padded tags working, I trim the first six fields and leave the format untouched, because its spaces may matter. The under-five-fields check stays as it is. The ToString comment says a trailing colon reads back as six fields; once empty entries are kept it is seven, so I will correct it. Tests should cover a round trip with a format like "yyyy-MM-dd HH:mm:ss", the padded tag example, and the trailing-colon case with an empty format.